When a header image is placed at the top of an A4 page, one of the two overloads puts it 10 points above the page's top edge, so part of the logo is clipped. Both overloads should place it 10 points below the top edge, as the second one already does.

In the first overload the call is SetAbsolutePosition(20, PageSize.A4.Height - image.Height + 10). Because the origin is the bottom-left corner, adding 10 raises the image. A 50-point image gets y = 841.9 - 50 + 10 = 801.9, so its top sits 10 points above the page and is cut off. The overload further down already computes PageSize.A4.Height - (image.Height + 10). For the same image that gives 781.9, which leaves a 10-point margin. The bug is a missing pair of parentheses, a sign slip.

I'll make the first call use the same parenthesised form as the second. I won't adjust the second to match the first. The second overload's comment also has to change, because it currently describes the two overloads as behaving differently. Every image height shifts down by the same 20 points. A test should check that a 50-point image gets y = 781.9 from each overload.